Report code describes address kinds with a different vocabulary from the order side: billing and service for the order, and "vendor service company" for the vendor's company. The report address-type enum only knows its original names. Those other names should resolve to the same address types, without changing any stored numeric value.

The enum lists six address kinds: order billing and shipping, vendor site billing and shipping, and vendor company billing and shipping, with VendorCompanyShipping at 5. Callers that think in terms of Billing, Service, VendorBilling or VendorServiceCompany have nothing to bind to. They have to translate by hand, or they drift onto the wrong member.

I could rename the members, but that breaks every existing reference and every persisted or serialized name. A separate mapping enum would just duplicate the data. Instead I add aliases that are defined in terms of the existing members (Billing = OrderBilling, Service = OrderShipping, and so on), so the numbers cannot drift.

The cost is that values become shared. Enum.GetValues probably yields duplicates, so any list or dropdown built from it needs a look. ToString or GetName on a shared value may return either name, which matters wherever names are serialized or compared.

A test should check four things. Each alias equals its counterpart. VendorCompanyShipping stays 5. Enum.Parse on each alias name gives the right value. Code that formats these values still produces the original names.